When inventory values for production orders are computed, the optional costing run still goes to the old costing component under PPS.Planung.Technologien.Kalkulation. Other code is moving to the newer costing component, Kalkulation2. This path should use that same calculator so inventory values match the rest of the costing.

Right now the inventory value is written only if three things hold. The costing has at least one entry in KalkulationCollection. KalkulierenOptional on the Kalkulation.Kalkulator returns true for the first entry. At least one KalkulationsGrundlagen entry exists. Otherwise the value stays at zero. The only thing I need to change is which Kalkulator class is called. It should be the one in PPS.Planung.Technologien.Kalkulation2, and the arguments stay the same: the first collection entry, the costing object, false, a null KalkulationMatrix, a null StringBuilder, and true.

I keep the call fully qualified and don't add a using directive. That way it can't clash with the old namespace, and the Schema table reference in the same batch of namespace and enum renames is handled the same way. It still needs a look whether Kalkulation2's KalkulierenOptional has exactly this signature and returns the same true/false meaning. A test should pin two things. An empty collection, or a false result from the calculator, must leave the value at zero. A successful run must give the total cost including surcharges divided by quantity-from, with a quantity of zero treated as 1.